Cmdlets throughout the SDK still downcast the value returned by each API request's Invoke(Controller) to that request's own result type. This casting is repetitive and adds noise. The calls should read the typed result directly, so mismatches between a request and its result type are caught when the code is compiled, not at runtime.

In the lock-status cmdlet, the start, next and end calls of the iteration each take the return value of Invoke(Controller) and cast it to LockStatusIterStartResult, LockStatusIterNextResult or LockStatusIterEndResult. The same pattern appears in the Cifs, Cf, Snapmirror, Snapvault, Useradmin, Net, Perf and Sis cmdlets. The casts exist because Invoke has been treated as returning a base result type. Each one is a spot where a wrong type would only show up as an InvalidCastException at run time. Once Invoke on each request returns its matching result type, the casts are redundant and I can drop them.

I don't want a helper that hides the cast. Assigning Invoke's return value straight to a local of the specific result type lets the compiler check the match. Everything else in the flow stays as it is: CheckApiResult, the tag handoff between start, next and end, and the try/catch blocks. Other cmdlets outside these files probably follow the same pattern and still need a check. The test is that the project builds with no casts left, and that the lock iteration still yields the same records and still calls end with the tag.